In this query controller, several local variables have meaningless names such as _tmpstr, tempstr and tmpP1. One of them, tempstr, is an int that holds an index, so its name misleads anyone reading the code. These spots handle where-clause normalisation and order-by column extraction, and they are hard to follow and easy to get wrong when edited. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

There are two places to fix. In the where-clause block, _tmpstr holds the first five lowercase characters of A_WHERECLAUSE after stripping CR/LF and leading spaces. The code compares it with "where" and prepends " where " when it doesn't match, so I'll call it clauseStart. In the order-by block, tempstr is the int result of IndexOf("order by") on the lowercased SQLStr, so orderByIndex fits. The substring from that index becomes orderByClause, or empty when the index is negative. Splitting OrderBy on commas gives orderByColumns. The loop then appends to PhotoStr each non-empty column that isn't already found in PhotoStr's lowercased text.

I'm only renaming and not rewriting the logic. Some parts look questionable: Substring(0, 5) after trimming could run past the end, and the per-column IndexOf check is loose. Changing either would alter behaviour, which doesn't belong in a rename-only cleanup. Each name is local to its block, and the two _tmpstr variables sit in separate methods or scopes, so the new names shouldn't clash. I still need to check that clauseStart, orderByIndex, orderByClause and orderByColumns aren't already declared in the enclosing scopes. OrderBy itself is assigned rather than declared here, so it stays as it is.

Nothing outside these blocks refers to the locals, so no other file needs touching. A test should check that output is unchanged. A where clause without the keyword should gain " where ", and one that already starts with "where" should not. A SQL string with "order by a, b" should add those columns to PhotoStr only when they are missing. A string with no order by should leave PhotoStr with just the zwmc addition.